The list-kind enum gives most lists two or three names for the same value, and each part of the editor uses a different one. The paste, selection-clear and Esc handling in this form says `SearchResults`, `Menu_Tsushin`, `Menu_Sousa`, `Menu_Ippan`, `Menu_Naisen`, `Menu_Kobetsu` and `Menu_WirelessConfig`. Other files say `Menu_Search`, `Menu_Sendo`, `Menu_Com` and `Menu_GroupTel`. Several of these names don't describe the list they stand for, so it is hard to tell which grid a case handles. Each list should have exactly one name that says what it is. Behaviour must stay exactly as it is.

Today `TelEditMenuKind` has eight real values, and most of them carry aliases. `Menu_Search` is also `Menu_SearchResults` and `SearchResults`. `Menu_Sendo` is also `Menu_GaisenGroup` and `Menu_Tsushin`. `Menu_Com` is also `Menu_AiteKubun` and `Menu_Sousa`. `Menu_GroupTel` is also `Menu_FukaTeikei` and `Menu_Ippan`. Then come `Menu_NaisenTel`/`Menu_Naisen`, `Menu_Tokuban`/`Menu_Kobetsu` and `Menu_Wireless`/`Menu_WirelessConfig`.

This form's paste, clear and Esc switches use one set of aliases, and the other form code and the tests use another. Because the aliases share values, everything compiles and behaves the same. The trouble is readability. `Menu_GroupTel` for the 付加情報定型文 grid, or `Menu_Sousa` for 相手区分名, gives a reader no hint which `dataGridView` a case touches.

I want one name per value, and I want that name to match the grid and the comment beside it. That gives `Menu_SearchResults`, `Menu_GaisenGroup`, `Menu_AiteKubun`, `Menu_FukaTeikei`, `Menu_NaisenTel`, `Menu_Tokuban` and `Menu_Wireless`, with `Menu_Tel` unchanged.

One tempting shortcut is to keep the aliases and just mark some of them obsolete. That leaves the enum as cluttered as before, and the warnings only nag. Another option is to treat the first-declared names as canonical, since the other files already use them. Those are exactly the misleading ones, so I am taking the descriptive names and deleting every alias.

I keep the declaration order as it is: Tel, search, outside-line group, partner type, additional-info templates, extension, special number, wireless. Code that depends on the underlying numbers, such as the page-order array `m_PageKinds` or anything that casts or stores the kind, should then see the same values as before.

In this file the work is a rename in the three switches: paste, clearing the selected rows, and Esc. This includes the `m_SetMode == ...SearchResults` checks that decide whether the search-result rows in `m_SearchResultsList` are restored. I also update the comment that says "SearchResults it is always recoloured" so it matches the new name.

`Menu_Tel` and the search kind share a case block, and they keep distinct values, so no duplicate-case error appears. The empty `break` cases for the three tables with no paste handling stay empty. The Esc path for them still leaves the selection lists set, as the comment says.

Outside this file, once the aliases are gone every remaining use of the old names stops compiling. The other switch statements need the same renames, as do the `m_PageKinds` entries, `Program` where it sets `m_SetMode` for a command-line search, and the two tests that use `Menu_Search` and the message-mapping tuples. A build is the first check. I should probably also search non-C# places, such as designer files, resources, or anything that might persist the kind by name rather than by number, to make sure nothing relies on an old spelling.

For tests, the existing `GetMessageString` mapping test should keep pinning each kind to its list name. For example, `Menu_SearchResults` and `Menu_Tel` should both give 電話帳データ, and `Menu_FukaTeikei` should give 付加情報定型文. The search-mode test that sets `m_SetMode` to the search kind with `m_bSerch` true should still paste into and restore rows in `dataGridView1`. It would also be worth asserting that the enum's numeric values still run 0 through 7 in the same order. That pins down that only the names changed and no value moved.